The PDF question view model is hard to read because several of its locals and one backing field have meaningless names. There is a field called `stream` behind `SavedPdf`, a dictionary called `response` whose key is `s`, and a `MemoryStream` called `test` that holds the viewer's saved document. Anyone working on the form-filling or validation code has to work out what each of these holds. Please rename them so each name says what the value is. Behaviour must stay exactly as it is: which fields get filled, when the PDF is re-saved, and what validation returns.

The class keeps a `MemoryStream stream` field that only backs the `SavedPdf` property. Every other backing field follows the underscore-prefixed pattern, as `_pdfStream`, `_pdfDocument` and `_pdfViewer` do. `stream` says nothing about what it holds. I'll call it `_savedPdf` so it matches its property and its neighbours, and update the getter and the `SetProperty(ref ...)` call in `SavedPdf` to use it.

In the form-filling method the dictionary is named `response`. It maps each question's `Variable` to the latest `QuestionAnswer` for it. A later answer replaces an earlier one, and answers with no matching question all share the "" key. The comment above it already explains this, but the name suggests a network or user response. I'll rename it `answersByVariable`. The loop's key `s`, which is `question?.Variable ?? ""`, becomes `variable`. Every use then has to follow: the `ContainsKey`, `Add` and indexer in the loop, and the lookups for `PdfLoadedTextBoxField` and `PdfLoadedCheckBoxField` by `tbField.Name` and `cbField.Name`.

In the validation path, the viewer's current document is written into a `MemoryStream` named `test`. It is rewound, its length is checked, and it is then loaded into a `PdfLoadedDocument` to enumerate its fields. `test` reads like leftover debugging. I'll call it `savedDocument`.

I'm choosing plain renames over any restructuring on purpose. The dictionary loop could be shortened to a single indexer assignment, since that already covers both the add and replace branches. I'm also leaving alone the existing quirks: the null `StringAnswer` that would throw on a matching check box, the `SetLength(0)` and `Save` after each matching field, and the fact that a fresh `MemoryStream` per validation is never disposed. Mixing any of those in would make this change harder to review and could alter behaviour, which is what was asked not to happen.

Everything touched is either private or local, and the public `SavedPdf` property keeps its name and type. XAML bindings and other callers should therefore be unaffected, but I'll still search the project for any reflection or string-based reference to `stream` to be sure. The renames must be complete, or the compiler will flag leftovers. The risky case is shadowing, so I'll check that `variable`, `answersByVariable` and `savedDocument` don't collide with existing members or locals in their scopes.

There is no new behaviour to test, so the goal of any test is to confirm nothing moved. A test of the filling step should cover two cases. First, two answers for the same `Variable` leave the later one in the text box. Second, a whitespace-only answer leaves the field's existing text alone. A check box should be ticked only when `StringAnswer` is exactly "YES". For validation, an empty save from the viewer should still return true. If such tests already exist, they should pass unchanged after the rename.